Calls that pop up a message box through `cuToInterface.showMessageBox` pass a display type, but the code uses a scattered set of `SHOW_MSG_TYPE` names (`ENUM_MSG_ERROR`, `SMT_WARN`, `SHOW_MSG_TYPE_ERROR`, `MSG_TYPE_OPERATING`, `MSG_TYPE_WARNING`, `MSG_TYPE_URGENT`). This is inconsistent and probably does not match the one type the interface is meant to receive. All these messages should go through a single, consistent display type. That covers folder-creation failures, download failures, GPS/map errors, voice-clip errors and permission warnings. Every failure should then be reported the same way.

In this file, three error paths report to the user through `m_globalParam.cuToInterface.showMessageBox` with `CuToInterface.SHOW_MSG_TYPE.ENUM_MSG_ERROR`. Two are in the folder-creation catch blocks, for `UnauthorizedAccessException` and the general `Exception`. The third is where a download fails and the message tells the user to re-query the file list. Other files pass `SMT_WARN`, `SHOW_MSG_TYPE_ERROR`, `MSG_TYPE_OPERATING`, `MSG_TYPE_WARNING` or `MSG_TYPE_URGENT` for the same purpose. The enum usage has drifted across the project, and some of these names probably don't line up with what `SHOW_MSG_TYPE` actually defines.

I'll switch every call site to `SHOW_MSG_TYPE.SHOW_WRITE`. I'm not keeping a separate error, warning or urgent category. The callers only use the type to get a message onto the screen, and one value removes the guesswork about which name is valid in which file. Mapping each old name to its own new member would preserve distinctions nothing seems to rely on. It would also keep the inconsistency alive. The rest of each path stays as it is. The folder catch blocks still build the localized reason plus `dir` and return `String.Empty`. The general catch still calls `LogUtility.Logger.Exception`. The download path still formats the return code, the remote and local paths, and `szTargetID` into the text before showing it.

This has to happen together in the map/GPS code, the voice-message recording code and the session/permission code, so no old name is left. I still need to check how `showMessageBox` treats this type, for example whether it is modal or whether it only logs. A test should force a folder-creation failure and a failed download, then check that the message box receives the expected text with the unified type.